The file-association code opens registry keys under the current user's Software\Classes and never closes them. Both the method that writes an association and the one that checks whether an association is in place leave every key handle open until the garbage collector gets to it. That includes the handle for the ProgID key, which is created and used once without being kept. The handles should be released as soon as each method returns, whether it succeeds, returns false early, or throws. The checks and writes themselves should behave exactly as they do today.

Associate opens Software\Classes with write access, creates the extension key, optionally creates the ProgID key to set its description, then creates DefaultIcon and, when an application is given, Shell\Open\Command. IsAssociated opens the same path read-only, opens the extension key, compares the default value with progID, then opens Shell\Open\Command and DefaultIcon. Every RegistryKey in both methods is held in a local or used inline and never disposed. The handles therefore live until finalization. For Associate, that also means written values sit behind open handles longer than needed.

Both methods have many early exits. Each null check returns false, and IsAssociated also returns false on a progID mismatch or when the command value does not start with the short path. Explicit Close calls or a try/finally per key would have to be repeated on every one of those paths. A using declaration on each local fits better. Disposal happens at the end of the enclosing try block on every exit, including exceptions that reach the surrounding catch. Keys are disposed in reverse order, so children close before their parents. A null result from OpenSubKey or CreateSubKey is also fine, because disposal of a null resource is skipped, and the existing null checks still run first.

The ProgID key needs a different form. It is the body of an `if` without braces, and a using declaration cannot be the embedded statement of an `if`. So I use a using statement that binds the key to a local, oProgIDKey, and calls SetValue on it. If CreateSubKey returned null there, SetValue would still fail just as the chained call does now, so behaviour does not change. Using declarations need C# 8 or later, so I should probably confirm the project's language version allows them.

Nothing in the logic of either method changes. That covers the values written, the comparisons, and what each path returns. A test should pin that down. It should run Associate, then IsAssociated with the same extension, ProgID and application, and expect true. It should also check that a differing ProgID or application still yields false, and that a missing extension key returns false without throwing. A useful extra check is that the key tree Associate creates can be deleted immediately afterwards, with the written default values read back intact.